The SetInt, SetFloat and boolean Save helpers in Engine compare their value-type parameter against null. That comparison is always true, so it does nothing and only produces compiler warnings. The guards should check only what matters, a usable key, and build without these warnings.

Each of SetInt, SetFloat and Save(string, bool) passes the key through KeyFixer and then tests three things: the key is non-null, the key is not string.Empty, and null != value. The value is an int, a float or a bool. None of these can ever be null, so the last clause always evaluates to true. The C# compiler flags it as a comparison that always has the same result. It adds noise to every build, and it suggests a null value is being handled when it isn't.

The fix is to drop the value clause and keep the key checks exactly as they are. Behaviour stays the same because the removed term could never be false. The branches that use PlayerPrefs.HasKey are left alone. I could make the parameters nullable instead, but that would change the public signatures and every caller, which is wrong for a warning cleanup. Other Set or Save overloads that take value types probably need the same look. A test should confirm that a valid key still stores the value and that a null or empty key still skips the write.